The band-iteration code in the tab panel dock site contains redundant casts: an `as` conversion on a dock bar, and integer casts on expressions that are already integers. They add noise and compiler/analyzer warnings without doing anything. Clean them up with no change in behaviour.

Inside the `Band.Iterate` callback, each `item.DockBar` is converted with `as TabPanelDockBar` and null-checked. The fudge value is set through `(int)7 + 1`, and for the Mac history panel or the Eto command history case the minimum size is built with `(int)(7 * 4)`. Both of those are plain integer literal arithmetic, so the `(int)` casts do nothing. The `as` is probably redundant too, because `DockSiteBandItem.DockBar` is likely already typed as `TabPanelDockBar`. I still need to check that declaration. If it is a base type, dropping the cast would break the build.

I am keeping the `bar != null` guard, because an item may have no dock bar. The snap-interval and fudge logic stays as it is. Nothing else needs to change. The real check is that the code compiles and the values come out the same: fudge is 8 in the general case, and the minimum size is 28 by 16 for the history-panel case. A test that docks the command history and the Mac history panel and checks their minimum sizes would pin this down.